A test that sends an RPC on an early connection waits a fixed 200 ms before sending. That assumes the connection is established by then, so the test is flaky on slow machines. It should wait for the actual connected state before it sends.

The test starts a TestNet against a local listener, accepts the TCP client and then sleeps a flat 200 ms before calling SendRPC(1). It then asserts that a "dropped" event arrives and that no "connected" event was seen. The sleep is only a guess at how long the background connect takes. If the connector has not reached the connected state yet, SendRPC probably takes another path, and the test checks the wrong behaviour or fails at random. I want the send to happen only after the connector itself reports NS_ConnectSuccessed.

NetWork holds the connector in a private field, m_Connector. I would rather not widen the production API just for one test, so I read the field by reflection with NonPublic | Instance flags and poll connector.NetState. The poll sleeps 5 ms per try and stops after 500 tries, which gives a bounded wait of about 2.5 s instead of a blind one. If it times out, the test falls through and the assertions report the failure. The reflection lookup is tied to the field name, so renaming m_Connector would break this test.